On the cross-server alliance page of the matched phase, the enter button only checks that a battle is being fought before asking the server to enter the cross play (800019, game 4). A character below the level required by the dungeon config (q_dungeon_base entry 10018, level 10) can still send that request. The button should instead show the "your level is too low to enter the war" message (220041) and send nothing, while players at or above the level enter as before. The tests need to cover this boundary so it cannot quietly regress.

Today the enter button's touch goes straight to sending ReqEnterApplyMessage with gameId 4 once a battle is in progress. The test for it, ABattleBeingFoughtOpensTheEnterButtonWhoseTouchAsksToEnter, only checks the card's marks, that the button turns to tongyong_0002 and that the request goes out. Nothing checks the player's level, so a low-level character can ask to enter a war the server or the design does not allow. The level requirement sits in q_dungeon_base under id 10018, at level 10, and the refusal text is system message 220041.

The page's click handler needs to read that requirement from the dungeon config and compare it with the user model's LEVEL. I want the limit to come from the config table rather than a hard-coded 10, because the table is the source designers edit and other entry points probably read it the same way. The handler itself has to change too. This file only holds the tests. It therefore has to load q_dungeon_base alongside the item, system message and cross-world tables, and call V_DungeonConfigDB.F_InitConfigInfo in the CrossServer setup, or the lookup would find nothing.

The boundary matters. At level 9 the click must not send 800019, and the "Your level is too low to enter the war" text must appear. At exactly 10 the request goes out with gameId 4. So the test sets LEVEL to 9 through F_SetPropertyAndNotify, clicks, and asserts with SentIds that 800019 is absent and that Shown finds the message. It then raises LEVEL to 10 and keeps the existing Sent<ReqEnterApplyMessage> assertion. Testing 9 and 10 pins both the comparison's direction and whether it is inclusive. The check has to come after the "battle being fought" gate's visual state but still within the same touch. The button looks enabled in both cases, and only the level decides.

While here I want to tidy the split between tests. TheMatchedPageShowsBothBattleCardsAndItsRewardButtonOpensTheRanking both checks the cards and clicks m_RewardBtn to open WinIntegrationRewardAndRank. The ranking test, TheRankingNamesEachGradeAndColoursTheOwnGuild, clicks that same button again. I move the assertion that the click sends ReqCrossGuildScoreRankMessage (117003) into the ranking test, capturing the window inside the Sent lambda. The matched-page test becomes TheMatchedPageShowsBothBattleCards, and its cleanup only needs to leave WinCrossServer. The comments follow suit. The ranking test's comment now says the reward button opens the ranking and asks for it, and the header gains a note on issue 98 item 4.

I could have added a separate test for the level refusal. Folding it into the existing enter-button test keeps the matched, battle-in-progress setup in one place, and it shows the refusal and the acceptance side by side on the same window. The test name grows to say it checks the level too.

One edge to keep in mind is that the user model's level may start at some default in the test scene. Setting it explicitly before both clicks avoids depending on that. Another is that the refusal should not also fire a different request. Asserting that 800019 is missing from all ids sent during the click does not cover that, since it checks only that single id.